When two trains are merged and the first one runs from the main line onto a branch, the merged train does not come out right. Its start, end and to-other-line station markings still describe the old first train. A merge should give one train that keeps the first train's ID and the second train's later times, such as its time at 西浜.

After a merge, the merge code calls SetupStartStopStationsInfo on mergedTrainItem so that the train's start, end and branch markings follow its new set of times. ClearAllStSpStnInfo resets the start and end names, the to-other and from-other dictionaries and the midnight flag. It leaves strMiddleStartStnName and strMiddleEndStnName untouched. The merge path does not clear anything before it rebuilds. Markings from the old first train probably survive, since SetupStartStopStationsInfo likely only fills in what it finds. A train that ran 東町, 中央, B1 keeps its "goes to the other line" state even though it now continues along the main line. The typed-time path has the same weakness. Filling the gap in a to-other-line train should clear its middle start and end stations too.

I will clear first and then rebuild after a merge. I will also make the clear reset the two middle names, so every caller starts from a blank state. Patching SetupStartStopStationsInfo to overwrite each field would be more fragile. For the merge case, my test builds a branch "Hill" from 中央 to B1. It runs train 201 onto that branch and puts 202 later on the main line. It selects both trains and merges them through the dialog. It checks that only 201 is left and that its time at 西浜 is 6:15.